The car-selection code uses vague local names, `tempGO` for a car's Transform and `num` for its one-based number. The same kind of placeholder naming shows up in other UI classes. Readers have to work out what each variable holds. The loop should read clearly, with names that say what each value is, and its behaviour should stay exactly as it is.

In the loop over `m_carArray`, each element is cast to a Transform and stored as `tempGO`. That name suggests a GameObject, but the value is the car's Transform. If the index matches `GameSave.instance.currentCar`, `num` holds `i + 1` and is used to build the sprite name. The comment explains that the number is one-based. The Transform then becomes `m_curTrans` and is activated and reset. Otherwise the car is deactivated if it is active. I am renaming `tempGO` to `car` and `num` to `carNumber`. That matches what the values hold and fits the comment. The bound of the loop and every other expression stay as they are.

This is a pure rename, so behaviour must not change. The sprite name must still come out as "maincar" + carNumber.ToString("d1") + "title". A test should pin down that selecting car 0 still shows "maincar1title"; since the loop only visits index 0, no other car is deactivated. The other UI classes get the same kind of cleanup, for example `childs` becomes `colliders`. The new names must not shadow any existing field, which probably still needs a quick check.